Resetting the test database rebuilds it from every SQL script before each test, which makes the DAL test suite slow as the number of tests grows. Each test should still start from a clean, freshly built database, without the full script run happening every time.

Right now TestDb.Reset pulls the file path out of the ClsCN connection string by taking everything after the first '='. It deletes that file, then loads every .sql file under the sql folder in name order through SqlStandIn.Script.Load. That whole rebuild runs on every reset, so running the scripts is probably what dominates test time, and each run ends in the same database.

My plan is to build it once per process, behind a static flag. After the first build I copy the finished file to a sibling ".template" file, overwriting any older one. Every reset, the first one included, then deletes the live file and copies the template back over it. The risk is a stale template if the scripts change, so the template must be rebuilt on the first reset of each run rather than reused across runs. Tests should confirm that data one test writes is gone by the next test, and that the schema matches a full script build.